The Berry script stops compiling because it still refers to `Entity.GlanceType.Glance`, and the glance enum no longer uses that name for an ordinary glance. The berry should again play its bump sound on the first frame of a regular glance, as it does for a bump.

Today the Berry update plays `bumpEvent` on the frame `entity.glanceType` becomes `Bump`, and separately on the frame it becomes `Glance`. It tracks the previous frame in `didBump` and `didGlance`, so a held state does not retrigger. The ordinary-glance member of the enum is now `Regular`, and the other enum changes in this batch (`GameMode`, `EntityType`, command types) point the same way, so any reference to `Glance` breaks the build. The fix is to swap `Glance` for `Regular` in the comparison and in the assignment to `didGlance`, and to update the comment to match. I keep the edge-trigger logic and the `bumpEvent` call, including the x/22 pan, as they are.

I should check whether any other code uses `GlanceType.Glance`. A good test drives an entity through None, Regular, Regular, Bump and expects exactly one sound on the first Regular frame and one on the first Bump frame.